The particle spreading steps in Marabounta have two problems. Calling any of them repeatedly never moves past the current particle: the cursor stays put, so the same entry is tested forever and the spread stalls. And when a new particle is spawned, it lands at the ray origin instead of on the surface the downward ray found. The spread should walk the sorted list one particle per call and place each new particle on the detected ground. The steps that restart their walk at the second entry should also not fail when the list holds a single particle.

Each spreading step takes `currentParticule = liste[index]`. If the particle is untested and under its `nbTotal` ceiling, it casts two rays straight down from four offsets: Forward, Back, Left and Right. The first ray looks for the surface layer. The second, from the same origin, looks for a blocking layer, and a particle is instantiated only when that second ray misses. The spawn position is the origin plus `Vector3.down * hit.distance`. Every one of these steps ends with `index=index+0`, which does nothing.

The misplaced spawns come from the second raycast writing into the same `hit` variable as the first. Instantiate only runs when that second ray misses. By then `hit` no longer holds the first ray's result and probably holds a default value, so `hit.distance` is likely zero and the particle appears at the raised origin instead of on the ground. The second ray only answers yes or no, so I will pass a discard, `out _`. That leaves `hit` as the first ray produced it, and the spawn height becomes the real ground distance. I prefer this to declaring a second RaycastHit or switching to the overload without an out parameter, because the intent is obvious and every call site keeps the same shape.

The stall is simply the missing increment, so each `index=index+0` becomes `index++`. I could have left it to one "advancing" variant to move the cursor, which is how the sibling methods in the other Marabounta files were described. But that makes each method's behaviour depend on which others happen to be called. The same fix is going into those sibling files, so every step will advance on its own and their doc comments need updating to match.

Advancing exposes an edge case. In SpreadParticleC and the method after it, the walk resets `index` to 1 and sorts the list. The guard is only `liste.Count>0`, so a one-element list would read `liste[1]` and go out of range. Before, the stuck cursor made this harder to notice. I am tightening both guards to `liste.Count>1` and rewording the SpreadParticleC summary to say that at least two entries are needed. The condition that triggers the reset sits above the guard, and I still need to confirm that it catches `index` reaching `liste.Count`. With the increment now live, an off-by-one there would run past the end. The step before SpreadParticleC also needs its guard checked against its own reset value.

What stays the same: the layer names, the per-method `nbTotal` limits, the Debug.DrawLine lengths (which never matched `lengthRayTest` anyway), and the alreadyTested check. Only the hit bookkeeping, the cursor increment, the two guards and the one summary change.

A test should build a small scene with a surface collider on the expected layer and no blocking layer. It should call one step and assert that the instantiated object's y matches the surface point, not the origin. A second check should place a blocker and confirm nothing spawns. For the cursor, a list of three particles and consecutive calls should visit successive entries and then wrap back to 1. A single-element list must run SpreadParticleC and the method after it without an index exception.